Signing in to the technician app crashes with a server error instead of giving a proper answer when a lookup finds nothing. This happens when the username matches no technician record, when it matches no system user by mobile or by user code, or when the mobile, SMS code and time token match no sent message. Each of these cases should end with a normal JSON reply, such as the "验证码错误!" message for a wrong SMS code. They should not end with an unhandled exception. The app and its users need a clear refusal they can act on, not a failed request.

In the login handler, most lookups' GetModel results are used straight away. The View_WorkerLogin lookup by WorkerCode is followed at once by model.WorkerType = "worker", so an unknown username throws before the later check for a null model or an empty WorkerCode ever runs. The fallback branch has the same gap. The system user is looked up by UserMobile, then by UserCode, and the result's UserMobile and UserCode are copied into model without a null check. So a username that matches neither lookup throws there too. The sms_SendMsg lookup is also read through model1.GUID with no guard, and a wrong code or time token throws instead of reaching the else branch that refuses the login.

I could reorder the code so the null check comes first and return early. But the fallback branch fills the worker model from the sys_user row, so the model has to exist even when no worker row is found. The simplest consistent fix is to coalesce each of these three lookups to an empty instance. The existing string.IsNullOrEmpty checks on WorkerCode, UserCode and GUID then treat "not found" exactly like an empty row, and the flow stays as it is. The model == null test becomes redundant, but it does no harm. One thing still needs a look: with an empty sys_user, model.WorkerCode ends up null, and I want to confirm the code further down refuses such a login instead of carrying on. I am also dropping the this. qualifier on the GetDataForLoginTest call. I should check whether that method is meant to be static alongside the token work in AccessTokenService.

Tests should pin down that a wrong SMS code returns "验证码错误!" rather than a crash. They should also cover an unknown username with neither a worker nor a user row, and a correct code that still signs in, writes the token and a login log row, and returns OrganizeCode with ",0" appended.